The shared managers and data types that this ticket-campaign info panel relies on (the data table manager, dynamic status manager, icon pool manager, item icon component, campaign data class, popup and range GUI) now carry a new name prefix, but this script still refers to them by their old names, so the project no longer compiles. The panel's references need to follow the new names so the build works again. The panel's behaviour must stay exactly as it is: the same texts, ticket counts, period display, item icons and preview rules.

Today the panel refers to the shared types by their old prefix: BriterenDataTableManager for every text lookup and item-category query, BriterenDynamicStatusManager for the first-time premium ticket check and SlotData, BriterenIconPoolManager for creating and recycling icons, BriterenItemIcon for the component it fetches off each created icon, plus BriterenTicketCampainDataClass, BriterenTicketCampainPopUp and BriterenRangeGUI as field and parameter types. Those types now live under the Goe prefix, so each of these references is an unresolved symbol. The panel's own logic is fine. Its references are simply stale.

The fix is to point every reference at the Goe-prefixed type and change nothing else. I could instead add using-aliases or keep thin Briteren-named wrapper classes that forward to the new ones. The other consumers being updated alongside this one, such as the recipe list menu, the NPC item confirmation dialog and the ranking princess data, all switch to the Goe names directly, and a second set of names would only have to be removed later. So I use direct references here too.

I deliberately leave this class's own name, BriterenTicketCampainInfo, unchanged, as the other consumers do with theirs. It is a MonoBehaviour. Renaming it would probably also mean renaming its script file and rechecking every prefab and scene that attaches it, and that is a separate job from fixing broken references. AddPutSlotCountCategory, the day-of-week text IDs, and the format IDs 2015040, 2015041, 2015042, 2015045 and 2015050 all stay as they are.

Two spots need more care than the rest. The public TicketCampainPopUp and RangeGUI fields are Inspector-assigned. Changing their declared types is only safe if the renamed popup and range GUI components are still the same scripts on the prefabs. Otherwise Unity would probably drop the assignment silently, so I need to check how those types were renamed. Likewise, GetComponent on the pooled icon now asks for GoeItemIcon. If the pool's icon prefab does not carry that exact component, icon comes back null and the DisableZIcon call throws. That needs a look at the pool's prefab setup too.

Beyond this file, anything else that still names the old Briteren types has to move in the same pass, or the build stays broken. That includes whatever calls SetTicketCampainInfo with a campaign data object, and code that reads this panel's popup or range GUI fields. I'll search the project for any remaining Briteren-prefixed references to the renamed types, taking care not to touch classes that keep their own Briteren names.

A test should pin down that behaviour is unchanged. With the first-time premium ticket enabled and SlotData present, the ticket line should still combine ticket_count with the slot's bonus count. An item in AddPutSlotCountCategory should still show NoteForTicket and CautionForTicket. When next_count is not -1, NeedNum should still show next_count minus purchase_count. The period string should still fill in month, day and weekday. Created icons should still be returned to the pool, and clicking a bonus-category item should still open no preview. The Inspector links to the popup and range GUI should also be confirmed to survive on the prefab.